Material sync and deletion leave the local database out of step with the server. A material whose download folder is missing is never removed, because the delete gives up before touching its rows. A record with no original or last-save path can make the delete fail. Removing stale materials during sync can still report "no update", so the UI doesn't refresh. Tags that arrive in the same batch as their materials don't appear in those materials' tag text. The attention list also filters on the wrong source. Each of these should behave correctly so local data and screens match what the server sent.

I start with DeleteMaterial. It builds the owner's folder path as the download root, then Guid.Empty, then the UserId. If that folder does not exist, it returns false straight away, so neither the files nor the rows are removed. That is wrong, because a missing folder only means there are no files to clean up. I want a missing directory to act as an empty file list, so the row deletion further down still runs. I prefer that to creating the folder, or to splitting the row deletion into its own method. It changes the least, and the existing flow stays as it is.

In the same method, the OriginalPath and LastSavePath checks call Contains on values that can be null. A record saved without one of those paths would throw before anything is deleted. I'll treat null as an empty string in both checks. The order of the checks stays the same, so a LastSavePath holding the user id still turns file deletion back on after the OriginalPath check turned it off. I'm not changing that logic here, only making it stop throwing.

The attention query binds its arguments as 2 and then from. The where clause compares mm.[From] to @2, which gets from. The join condition on MemberMaterial also compares mm.[From] to a parameter, probably @1, and that is bound to the literal 2 instead of the caller's source. So the join matches on the wrong source. Binding from in both places fixes it. I'll read the full statement to confirm which placeholder the join uses before relying on that.

In the sync routine, isMaterialUpdate is computed from the incoming lists. Then, for each stale material, it is passed by ref into DeleteMaterial. Each call overwrites the flag with that call's file-deletion decision. So a sync whose last removal deletes no files reports no update, even if removing materials was all it did. I'll give DeleteMaterial a throwaway local for that ref argument and set isMaterialUpdate to true after each removal. A removal is an update whether or not files were deleted. I'll also extend the comment near the flag assignment to say so.

The tag text is built by looking up each TagId in the local Tag table, and TagInfos is written only afterwards, together with the other InsertOrReplaceAll calls. Tags that are new in this batch therefore resolve to nothing and are silently skipped. I'll write TagInfos at the start of the connection block, before the loop over materialList. That write is probably no longer inside the try whose catch handles the other inserts. I need to check how that catch reports failures, and decide whether a failed tag write should go the same way.

Tests should cover these cases. Deleting a material whose user folder is absent should still remove its rows. A record with null OriginalPath or LastSavePath should delete without throwing. A sync that only drops stale materials should set isMaterialUpdate to true. A batch that brings a tag along with a material that uses it should produce tag text containing Config.SplitTagSign and that tag name. The attention query should return only rows whose member link matches the requested source.